The routines that write course records to dars.bin (the interactive entry loop and the routine that fills the file with blank slots) name their BinaryWriter "br". Elsewhere in the project that name reads as a BinaryReader, so a maintainer skimming the write paths can mistake them for read code. The same problem exists in the teacher and term writers. I want every writer in these routines named so it is clearly a writer, with no change to what goes into the files or in what order.

Both course routines open dars.bin with FileAccess.Write and wrap the stream in a System.IO.BinaryWriter called br. The first routine reads course fields from the console and seeks to (x-1)*darse1. It then writes A, NAME, NOA, VAHED and the two prerequisite slots darss[0] and darss[1]. The second routine opens the file with FileMode.Create and writes num blank Course records at i*darse1. Nothing is wrong with the bytes. The problem is the name: "br" is the usual abbreviation for a BinaryReader, so these write paths look like read paths at a glance. That matters in a file that also has to be read back with the same record layout.

The fix is a straight rename of the local from br to bw at every use: the declaration, each Write call and the final Close. It is local to each method, so nothing outside depends on the name. I considered restructuring these routines while I'm in them, for example sharing one helper for the six-field record write. I'm not doing that, because it would mix behaviour-relevant edits into what should be a pure readability change. The record layout comment stays as it is. The same rename applies to the teacher writer tostad and the term writer tterm, which use the identical br pattern for ostad.bin and term.bin, so the naming is consistent across the project.

Since no logic changes, the check is that the project still compiles with no leftover reference to br in these methods. Also, a file written before and after the rename should be byte-for-byte identical for the same input. A test that writes a few course, teacher and term records and compares the resulting files against known output would pin this down.